When saving the Knos service configuration fails, for example because the file that marks a finished setup cannot be written, the service only logs the error and the caller sees a normal completion. The setup then looks finished when it is not. The failure should come back to the caller as an error so the client can react.

In the service, both save paths for the Knos service configuration catch every exception, log "Errore durante il salvataggio della configurazione dei servizi di Knos" and return normally. A client calling SaveKnosServiceConfiguration therefore cannot tell a failed write from a good one. I want the failure to reach the caller over WCF. The smallest fix keeps the log and rethrows in both catch blocks. A plain `throw` would keep the original stack better than `throw ex`. Over WCF the client should see a FaultException either way, and the log entry is still written first. Other callers of these methods probably need a look, since they can now receive an exception where they did not before.

The test should force a real write failure without mocks. I plan to swap the config data file, KnosServiceConfiguration.CONFIG_DATA_FILENAME under GetConfigurationBasePath(), for a directory of the same name, so the write cannot succeed. Then I assert that saving the current configuration, taken from GetKnosServiceConfiguration, throws a FaultException. A finally block has to remove the directory and restore the original file text, so the company-list checks that follow still run against a valid configuration.